The special gacha that opens after clearing a province's last stage (J45) has no tests, while the other gacha paths in the suite do. Two cases need pinning down. In the first, the player declines the ¥100 offer and pays with chocolate instead. The game should then draw exactly one card from the clear-special pool and record it, spend the chocolate, mark the province's special gacha as used, and grant achievement 9. In the second, the player pays with money. One card should come from the same pool, and no chocolate should be touched.

The gacha suite already covers other draw paths, such as J46's lottery draw and the ten-card chocolate draw. It has helpers for reading prefs, drawn cards, pool membership, recorded cards and achievements, and these include `Drawn`, `In`, `AssertRecorded`, `Achievement` and the `ClearSpecialPool` set. The clear-special gacha only appears after the last stage of a province, so a test needs a save where that stage is playable, plus a way to finish it. Playing a real battle through the script runner would be slow and fragile.

I'll build the setup from pieces that already exist. I start from `PlayedSave`, insert StageState rows for stages 1–4 of province 1 so Stage5 can be selected, and set the chocolate pref to a chosen amount. To finish the stage without fighting, I add the debug object and its menu prefab through `--add`, then use the debug menu's "Skip buttle" entry (J92) before walking Kanto → Tokyo → Stage5 and confirming. The menu entry's odd spelling has to match the GUI label exactly. Both tests need this, so I'll keep the save builder and the clear-stage script as shared members rather than repeating them.

For the chocolate path, the save holds 5 chocolate. The popup should read "PopUp: ConfirmClearSpecialGacha" with the "特別価格¥100でガチャる" price line. Pressing the money button with no purchase configured should log "[Billing] purchase cancelled: gacha_clear". Choosing chocolate should then lead through ScreenGachaClearSpecial, the story skip and close, and land on ScreenReviewList. After that the chocolate should be at 0, `Province_SpecialGacha1` at 1, and exactly one card drawn from `ClearSpecialPool` and recorded. Achievement 9 should also be granted, as the earlier test asserts for its path. Checking that the screen shows after the cancelled purchase matters, because it proves the cancel didn't abort the whole offer.

For the money path, the save starts with 0 chocolate. I'll use the harness's existing option to mark the `gacha_clear` purchase as completed. I'm not testing billing itself here, only what the game does after a successful purchase. Afterwards ScreenGachaClearSpecial should appear, chocolate should still be 0, and a single card should come from the clear-special pool. The zero balance is deliberate: if the code wrongly required or deducted chocolate on this path, the draw would either fail or the balance check would catch it. The existing tests stay as they are.